Every caller that spawns a visual effect through `Program.game._EffectMaster_AddEffect` gets back a general effect type and has to cast it back to what it just passed in. This happens for the buff cast animation and the "buff expired" notices here, and in many other watchers. Some callers use `as` and others use a hard cast. A wrong `as` gives null, which only fails later when a field is touched. The call should hand back the effect already typed as the one passed in, so callers need no cast and the compiler checks the type.

Right now this buff watcher creates a `SortedAnimated` for the `_SpellEffects_Support_BuffATK_EmpowerCast` animation and passes it to `_EffectMaster_AddEffect`. It then downcasts the result with `as SortedAnimated` before setting `fVirtualHeight`, `xTransform` and `xParentRC`. When the buff expires, it does the same for three `NoticeImage` objects, casting each with `as NoticeImage`: the expired text, the frame, and the buff icon. Each result is dereferenced on the very next line. So if an `as` ever failed, the only sign would be a null reference, raised away from the real cause. The casts exist only because the add method's return type is probably a common effect base rather than the type that went in.

The cleaner fix is to have the add method return the caller's own type, probably by making it generic over the effect type it receives. C# then infers `SortedAnimated` or `NoticeImage` from the argument, and the call sites can drop their casts. The other route the code suggests is to leave the base return type and make every cast consistent, for example all hard casts. That still leaves a runtime check for something the compiler already knows, and every new effect would need the same boilerplate. I prefer to let the type system carry the information.

This is not a change local to this file. The fortify buff, the blink cost indicator and the pin-circle watcher use the same pattern, some with `(SortedAnimated)` hard casts rather than `as`. Their casts become redundant as well and should go in the same pass, so the codebase ends up with one style. While touching those lines, some `(float)` casts in divisions may turn out redundant where the other operand is already a float. I need to confirm that operand's type before removing any of them, so that no division silently becomes integer division. I also need to check callers that pass an expression typed as the base class, such as the result of `SortedAnimated.CreateChameleon`. They should still compile and get back whatever static type they passed. Callers that assign into a base-typed variable should be unaffected.

Behaviour should not change at all, only how types flow. A useful check is that the object returned from the add call is the same instance that was passed in. The buff cast animation should still follow the player's transform and sort above it. The three expired notices should keep their offsets, the Y of -23 and their X positions, and the build should compile cleanly with no casts left at these call sites.